The order express form has fallen out of step with the current service contract and the address helper it calls. The critical items enumeration and several of its member names have changed, each fee line now carries a description plus buyer and seller amounts and percents, and the address builder takes an extra argument. The form should build again and behave as before. Critical items should keep the same type labels. The fees grid should show, per fee line, the parent fee's name with the line's description and its buyer and seller amounts and percents. Amounts should no longer be rounded to whole numbers.

The form does three things that no longer fit. It builds the "ordered by" text by passing the current user's street, city, state and postal code to MakeAddress, and adds the result only when it is non-empty. It sorts myResponse.criticalItemsList into CriticalItemsClass rows by switching on item.nameType against CriticalItemNameType members. It flattens myResponse.Fees into ClosingFee rows carrying the parent's Code and Name, CInt-rounded Amount, BorrowershareAmount and BorrowerSharePercent, and a FeeType fixed at 1. That rounding is half to even, so 12.50 becomes 12 and 13.50 becomes 14, and the cents are lost.

The cause is the contract itself. The enum the service returns is now criticalNameType, and some members have new names: AssumptionPackageRequest, HazardInsuranceRequest, PestInspectionRequest, SurveyRequest and HomeWarranty. FloodInsurance, HOALetter, Payoff1, Payoff2 and SearchRequest keep their names. Fee1 lines now expose Description, BuyerAmount, SellerAmount, BuyerPercent and SellerPercent, and the grid's columns follow those fields. MakeAddress now takes five arguments. Other parts of the project are being moved to renamed service fields in the same sweep, so this is one piece of a larger realignment.

For the critical items, I rename each Case to the matching new member and leave the bodies alone. The labels users see, "Assumption Package", "Hazard Insurance", "Pest Inspection", "Survey Request" and "Home Warranty", stay exactly as they are, and so does the name and notes copying. I do not fold the ten near-identical branches into a lookup table. That would be a tidy-up, but it would widen a change whose purpose is only to track the contract.

For the fees, I keep the shape of the loop: one ClosingFee per line in fci.Fees, still tagged with the parent's Name. Each row takes the line's description and its buyer and seller amounts and percents directly, with no CInt, so cents survive. Code and FeeType are no longer set. I still need to check that nothing downstream of uxFeesGrid relies on either of them, and that ClosingFee's new properties have types that match Fee1's fields. Otherwise the assignment will not compile, or it will convert silently. I update the comment above the projection so it no longer describes the rounding.

For the address, the user record has no second street line to offer here, so I pass String.Empty in the new second position; I still want to confirm in MakeAddress that this slot is an optional address line. What matters is that an empty slot adds nothing to the result. The existing guard, which appends only a non-empty addy followed by vbCrLf, then still keeps users without an address from getting a blank line. I should check that MakeAddress still returns an empty string when every part is empty.

A test should pin down three things. First, every criticalNameType value the form handles maps to its unchanged label. Second, a fee with two lines yields two grid rows that share the parent's name, each with its own description and with amounts such as 12.50 kept exactly rather than rounded. Third, a user whose address fields are all empty gets no extra line in uxOrderedBy, while a user with a full address gets exactly one.